When a device reports a model the software has no name for, such as the unknown value 255, reading the panel fails instead of showing that model. The model line should still display something, such as the raw value. Ethernet sessions also misbehave after a reply or after changing a panel's address, and should keep working.

The read-panel path builds the model label by indexing LedModelInfo.NameList with (int)readPanel.Model. That only works if NameList has an entry for every model a device can report. An unknown model such as 255 falls outside the list and throws. The other display sites have the same problem. I want every site to go through one GetModelName(model) helper that returns the name when the model is known and the enum's own value when it is not. A bounds check repeated at each call site would drift apart. A test should read a panel that reports 255 and confirm the label shows the value and nothing throws.

In the Ethernet loop, the code sets enet.State = EthernetState.Send but leaves ethwait and ethwait2 unchanged. These are probably wait counters, so the next send likely starts with counts left over from the last exchange. I reset both to zero at that point. For LedCmdType.SetAddr, the code copies the new IP into ledsys.Panel.UserIP, but enet.UserIP keeps the old one, so the next packets probably go to a stale address. I copy the new value into enet.UserIP as well.